Several identifiers in the character-selection window and its neighbours are misspelled. There is the field activNumber, the CoinSystem event UpdateCoint, the bonus cooldown detlaBonusTime, and in the movement controller defoultCenter. The typos make the code harder to search and read. They also leave the public coin event with a name that any subscriber has to copy, typo and all. Correct the spellings everywhere they are used, so that the selection screen, the coin bank and movement work exactly as they do now. That means the same wrapping, the same bank updates and the same ten-minute bonus cooldown.

PersonWindow keeps the current index in a private field, activNumber. Show assigns it and Finish reads it to pick an entry from maniacs or survivors. NextPerson and PrevPerson use it to wrap around the array of the current side. The window also subscribes UpdateBank to CoinSystem.UpdateCoint when it opens and unsubscribes when it is disabled. The bonus section adds detlaBonusTime, 600 seconds, to Time.time to set the cooldown. None of this behaves wrongly. The names are just misspelled, and the file's header comment repeats the misspelling of activNumber.

For the private members, activNumber and detlaBonusTime, the rename stays inside this file. I rename the field declaration, every use in Show, Finish, NextPerson and PrevPerson, and the header comment that mentions it. detlaBonusTime is private and static and is used only where the reward is granted, so renaming it to deltaBonusTime touches two places. defoultCenter in MoveController is private too. It is set from controller.center in initialisation and read back in the stand-up Lerp, so that rename also stays in one file.

The event is the part that reaches further. UpdateCoint is a public static event on CoinSystem, raised from the setters for the bank and its SS and SE parts. Renaming it to UpdateCoin means changing the declaration, all three raise sites, and every subscriber. I could keep the old name as an alias that forwards to the new one. But that would preserve the typo in the public surface and add a second path into the same event. It is simpler to rename it outright and fix every reference in the same pass, and let the compiler flag anything I miss. Other windows or UI scripts besides PersonWindow probably subscribe as well, so I need to search the whole project for UpdateCoint and fix each hit.

The risk in a pure rename is serialization and reflection. The renamed members are private, non-serialized fields or a C# event, so Unity inspector data should not depend on them. Still, I should check for SendMessage, string-based lookups, or FormerlySerializedAs needs before calling this purely mechanical. Scene or prefab files should not reference these names. If an event-subscription string or analytics key does use one, that still needs a look.

Behaviour must not move. The subscribe in OnEnable and the unsubscribe in OnDisable must name the same event, or the window will leak a handler or stop getting updates. The wrap conditions stay the same: Next resets to 0 once activeNumber reaches the side's length, and Prev goes to the last index when it drops below 0. The cooldown stays 600 seconds.

For checks, the project must compile with no leftover references to the old names. A quick play-mode test should pass: cycle forward past the last survivor and back past the first, and confirm that Finish stores the displayed person. Changing the bank while the window is open should update the text, and after closing the window no callback should fire. After a rewarded video the bonus button should be hidden and bonusTime should be ten minutes ahead. A crouch-and-stand cycle should restore the collider's centre and height.